When a server returns a stanza error, the parsed error loses detail. A service-unavailable condition sent in the standard stanza-errors namespace is not recognised. The error types execution-failed, session and session-not-found fall back to the default type. Errors should come back to the program with their real condition and type, so it can react to them properly.

The error parser already checks each condition element by name in the urn:ietf:params:xml:ns:xmpp-stanzas namespace: not-allowed, recipient-unavailable and so on. The one exception is service-unavailable, which it looks up with no namespace. A real server always puts that element in the stanzas namespace, so the lookup misses and the condition stays unset. The fix is to give it the same namespace as its neighbours. A namespace-agnostic match by local name would only hide the inconsistency.

The switch on the error type attribute maps "continue" and the other known values, and anything else falls through to cancel as the default. I'm adding cases for "execution-failed", "session" and "session-not-found". The ErrorType enum gains ExecutionFailed, Session and SessionNotFound, each marked EnumMember so the values serialize. Unknown types should still default to cancel. A test against the Prosody setup should check that a service-unavailable error from the server comes back with ErrorCondition.ServiceUnavailable. If the test can drive it, it should also check that each new type string maps to its enum value.